The area-selection item on the exam screen exposes two properties whose names don't describe them. IsCorrectRubberBand actually records whether the user marked the area, and IsShowPrimitiveSkinValid controls whether it can be toggled. That misleads anyone reading the answer-saving or review code. Rename both to match what they do, with no change in behaviour.

PartialRubberBandItem keeps two backing fields, isMarked and isEditable. The public properties wrapping them are named IsCorrectRubberBand and IsShowPrimitiveSkinValid. The first name suggests a correctness check against the answer key, yet a left-button click simply flips it when isEditable is true and then raises OnContentChanged. The second name says nothing about editing, even though its setter switches the cursor between Hand and Arrow. I'll rename them IsMarked and IsEditable so they match their fields and their doc comments. I'll leave the getters, setters, the Refresh calls and the click handler unchanged.

Every caller has to move with the rename. The view that builds these items sets the flag from saved rubber bands and turns editing off when UseSavedSessions is on. It also reads the flag when saving answers and clears it on reset. I'm renaming that view at the same time, so its comments need updating too, and any XAML or bindings that use the old names still need checking. A test should confirm that clicking toggles IsMarked only while IsEditable is true.